At the start of a run the runner stays in the opening animation instead of standing up promptly. After a spring jump, the fall is not slowed as intended. Both should behave correctly so the start and landing look right.

The opening state replays the opening clip and waits for normalizedTime to be at least 1.0 before switching to StandUp. It probably rarely or never meets that exact end, so the runner lingers in opening. The spring jump state already switches at normalizedTime above 0.95, so I'll use the same threshold for opening. That keeps it consistent and hands off to StandUp just before the clip ends. StandUp never moves on by itself, so this hand-off still needs to happen exactly once.

The spring jump sets the speed to 0.3 on fall1, but its own comment says the next step, XiaLuo2, plays fall2. So the slowdown lands on the wrong clip. Setting fall2's speed fixes it, and the comment should say that plainly. The run test should check that standUp is playing shortly after opening, and that the run still starts afterwards.